The simple goods-info Excel import form no longer fits the rest of the stock module. It still uses the old message-box helper, looks up the template path through the parameter table, and writes categories with the old grid column and goods-type property names. The sibling import forms have already moved away from these. The form also has no step that turns the chosen sheet rows into new-goods receipt lines and returns them to the receipt that opened it. Users need to open the template, set categories, and import the selected rows in sheet order.

Today the template handler reads its path with FrmD_ShowFile_Set.Get参数Rows from the program parameter table. It checks the path with Common.FrmD_ShowFile_Set.IsExistsFile and reports problems through MyMessageBox.ShowError with a resource string. Set_设置分类 writes o_GoodsType.Name, ID and Code into columns named Column_商品分类, Column_商品分类ID and Column_分类编码. The companion forms are switching to plain MessageBox, named columns, and the Chinese property names on the Parameters types, such as 商品ID, 进价 and 有效期. This form has to follow them. Probably the old helpers and names are going away entirely.

For the template I plan to build the path from Application.StartupPath plus "\Template\简单商品信息导入EXCEL模板.xls" and test it with File.Exists. That drops the parameter-table dependency. A missing file and any exception both show "模板文件不存在，请联系管理员！", so the catch message claims a missing file even when the failure is something else. In Set_设置分类 I switch the null message to MessageBox. Every row gets o_GoodsType.名称, 分类ID and 分类编号 in the columns 分类, 分类ID and 分类编号, and any category already there is overwritten.

The missing piece is the import itself. I will add a click handler for the import button. It refuses when no rows are selected. When chk_启用商品分类管理 is checked, it also refuses if any selected non-new row has an empty 分类编号; it colours that row's 分类 cell red and asks for a category first. Then, under the shared progress form, it builds one o_Soldalix_InNew per selected row and assigns the array to _oSoldalixInNews. It sets DialogResult.OK and closes the form, so the opening receipt can read the result. I will not go through the row indexer with positional cells. Cells are read through a small CellText helper that maps null to an empty string and trims, which keeps the field assignments short and avoids null-reference failures.

DataGridView.SelectedRows lists the most recently selected row first, so I walk it from the last index down to keep the sheet's order. The new-row placeholder is skipped. Numbers go through DataType.strToDecimal. 零售价 is rounded to 2 places with Frame.CommFun.To_四舍五入, and 金额 is 数量 × 进价 with no rounding. 有效期 is set only when DateTime.TryParse succeeds, so blank or bad dates leave it unset. 商品备注 maps to 备注 and the grid's 备注 column maps to 帐备注, which is easy to get backwards. The progress form is closed in a finally block so an exception does not leave it open.

Other pieces must line up. The designer columns have to carry the new names 分类, 分类ID, 分类编号, 品名, 条码 and the rest. The form needs the _frm_进度条 and _oSoldalixInNews fields and the checkbox. o_Soldalix_InNew must expose every property I set. The Template folder probably has to be deployed next to the executable. The receipt form that opens this dialog still needs a look to confirm it reads _oSoldalixInNews on OK.

A test should select rows out of order and check that the output keeps the sheet's order. It should confirm that blank cells give empty strings and zeros, and that an invalid date leaves 有效期 unset. It should check the 零售价 rounding and the 金额 product. With category management on and one row lacking 分类编号, the form should stay open with that cell red. Finally, a missing template file should produce the contact-administrator message and start no process.